The common-path helper treats one path as the shared prefix of another whenever its text is a leading substring. For example, "C:\foo" and "C:\foobar" yield "C:\foo", a directory neither path is in. The shorter path should be returned whole only when it ends at a real name boundary in the longer one.

In the else branch, after the character scan stops at index i, the code returns p1 whenever i equals p1's length and p2 starts with p1. It does the same for p2 the other way round. The comment says this is on purpose even when the prefix does not end at a separator. But the check never looks at what follows in the longer path, so a partial name match such as "foo" against "foobar" counts as a shared directory. I keep the early return but guard it. The shorter path qualifies only if the paths are the same length, if lastSeparator equals i, or if the next character in the longer path is Path.DirectorySeparatorChar or Path.AltDirectorySeparatorChar. Otherwise control falls through to the existing code, which probably cuts back at the last separator.

Checking both separator characters keeps mixed-slash inputs working. I still need to confirm how lastSeparator is recorded, so I know whether a shorter path ending in a trailing separator is accepted as expected. Tests should pin down several cases. "C:\foo" against "C:\foo\bar" returns "C:\foo", and the same holds with a forward slash. Identical paths return themselves. "C:\foo" against "C:\foobar" no longer returns "C:\foo". The same cases should be run with the argument order swapped.